The BonusMeter method that the results, intro and defeat transitions use to drive the renderer tilt is named GetTimeTan. The name suggests a tangent or time calculation, but the method actually interpolates between two values using the meter's eased current value. Readers get misled, so it should be renamed to say what it does, with every caller updated.

Today GetTimeTan(from, to) returns from + (to - from) * Current. That is a linear interpolation over Current, which is probably the tweened value shaped by CycleType. It involves no tangent and no time beyond whatever Current already encodes. There is also an interpolation just above it in the class that uses the raw value, so the only thing that sets this one apart is that it uses the eased Current. The name should say that: LerpEased. I'm renaming it and leaving the body alone, so behaviour stays exactly the same.

In this state file, three callers set GameSession.Instance.Renderer.Tilt: ResultsState tweens from 0 to 90, IntroState from -500 to 0, and DefeatState from 0 to -500. Each needs the new name with the same arguments. I still need to search the rest of the project for other uses of GetTimeTan, because any I miss will break the build. This is a pure rename, so the compiler is the main check. A useful test would assert that LerpEased returns from when Current is 0 and to when Current is 1.